Calling the parameterless run-and-wait on this control ignores its configured script setting and follows its own separate wait path. Both entry points should run the method and report abort or error the same way, so results stay consistent whichever one a caller uses.

Today the parameterless RunMethodAndWait calls RunMethod. If that returns NoError, it polls every 50 ms while _currentMethod is non-null and IsRunning(), calling Application.DoEvents each time, and calls DoEvents once more at the end. It then overrides the result from _methodState: Abort becomes StepError.Abort and Error becomes ApplicationError, even when the start itself failed. None of this looks at _useScript. So this path can differ from the overload that takes the script flag, and it duplicates that overload's state mapping. The script steps, Delay and Treatment, now handle their own timing, pause and abort.

Rather than patch this loop to branch on the flag, I make it a one-line forward to RunMethodAndWait(_useScript), which leaves a single implementation. I still need to check that the overload keeps three behaviours: the final-state override when the start fails, the handling of a null current method, and the flushing of messages before the state is read. Tests should run with _useScript true and false and compare the results against the overload directly. They should also check that an abort during the wait gives Abort, that a final Error gives ApplicationError, and what a failed start returns.